Opening the user account dialog without an existing user, to create a new account, fails because the constructor reads fields from a null user. The dialog should open empty for new accounts and still prefill the fields when an existing account is edited.

Today the constructor assigns the incoming user straight to m_User and updates_user. Only the account-update flag and the read-only login box depend on user being non-null. It then always copies m_User.Login, FullName and ForgottenPasswordHint into the text boxes and puts m_FakePasswdString in both password fields. When the dialog is used to create an account and user is null, that copying dereferences null. Even if it did not, the password boxes would show placeholder text for an account that has no password yet.

I will fall back to a fresh User when none is passed. That way m_User and updates_user are never null, and later code that writes into them keeps working. Whether User has a parameterless constructor still needs a check. I will also move all the field population inside the existing non-null branch, so a new account starts with blank boxes. A null guard on the reads alone would still leave the fake password showing.

Tests should cover two cases. A null user opens with empty fields and an editable login, and m_IsAccountUpdate is left unset. An existing user is prefilled, with the login read-only.